When the burning options layout opens, its default burning values (baud rate, flow control and the like) are filled in from a background task that sets combo boxes directly. This touches WinForms controls off the UI thread, which can throw or behave unpredictably. Defaults should load reliably without blocking the form.

Right now the initialization calls SetDefaultValuesForBurning inside Task.Run. That method sets UartBaudRate_comboBox and UartFlowControl_comboBox SelectedIndex values, and WinForms controls must only be touched from the thread that created them. Doing this from a pool thread risks cross-thread exceptions or combo boxes that silently stay unset. The only part that plausibly needs to run in the background is SetDefaultComForBurning, which probably enumerates or probes COM ports and can be slow.

So I call SetDefaultValuesForBurning synchronously and wrap only SetDefaultComForBurning in Task.Run. The early return guard and the baud-rate and flow-control selections then run on the UI thread. I prefer this to marshalling every assignment through Invoke, because it keeps the change small. I still need to check whether SetDefaultComForBurning itself writes to a combo box. If it does, those writes need Invoke. A test should confirm the defaults are selected after load, with no cross-thread exception.